When a shift code is given for the sale-order full-inspection bad-rate report (GetFullInspectionBadMITEVAN), the query fails. With no shift code it works. Choosing a shift should return only the HEL readings taken by operators of that shift, per sale order, product and line, with matching visit and defect totals and rate. Without this, the report cannot be split by shift.

Right now, when ShiftCode is non-empty, the method appends "and trace.ShiftType = '...'" to the outer query. The trace subquery has no ShiftType column, so SQL Server rejects the statement when it compiles it, and any shift filter raises an error. The join to mes_auth.dbo.df_user on operator is commented out, and so is the shift-type grouping. Adding a ShiftType column to trace would mean grouping by shift as well, which changes the shape of the rows. I don't want that. What I want is to filter the el_hist rows inside the subquery by the operator's shift before grouping. So I turn the df_user join back on, keep the df_shift_type join commented out, and add "(@shift = '' or du.shift_code = @shift)" to the where clause. The shift is passed as a parameter to DynamicListFromSql, with null turned into "". Then no string concatenation is needed, and the empty case keeps every reading.

An edge case: readings whose operator has no df_user row get a NULL du.shift_code, so they drop out when a shift is set, which fits "readings of that shift". The join is a left join, so it should not duplicate rows as long as username is unique in df_user. That probably holds, but I should check it. A test should seed two shift-1 readings and one shift-2 reading on the same sale order, with one defect, then filter on shift "1" and expect a single row with VisitTotal 2, QcTotal 1 and rate 0.5.